The classes that implement `memoize-last` and `memoize-by-rule` are named `SourceLocationReader` and `SourceInfoFunction`. Those names suggest source-location handling, not caching. Anyone reading the var bindings or a stack trace is misled. The classes should be named for what they actually do.

`SourceLocationReader` is an AFunction that also implements `Magic.Function<IObj, object>`. Its static constructor interns the `start-line` and `source-span` keywords. Its partial body, though, is the one-entry cache behind `memoize-last`, and the `memoize-last` var is bound to a new instance of it. `SourceInfoFunction` is the same kind of class and backs `memoize-by-rule`. Both names describe the keyword setup, not the behaviour, so I am renaming them to `MemoizeLastFn` and `MemoizeByRuleFn`.

A rename in C# has to reach every declaration. That means each partial class header, the static constructor name, and the `new` calls in the two `eval` bindings. If any one is missed, the build fails or the partial splits into two classes. The keyword fields and the method bodies stay as they are. I should still search the project for any other reference to the old names, probably in reflection or other bindings. A test should check that `memoize-last` and `memoize-by-rule` still resolve to working functions that cache as before.